The test for passing source changes to the consumer counts SchemaChanged events but never asserts on the count. It subscribes only after the source is built, so it likely misses the initial schema notification. It should verify that subscribers receive that notification.

Today PassesSourceChangesToTheConsumer builds the source with Local(items) and then attaches a SchemaChanged handler that increments schemaChanges. Nothing ever checks that counter. The final line builds a throwaway Local source and subscribes to it, which proves nothing. The schema is probably determined while Local sets the source up, so a handler attached afterwards arrives too late to see the first notification.

Subscribing earlier in the test body is not possible, because the source does not exist until Local returns. I will let Local accept an optional setup callback that runs on the source before its schema is produced. The test can attach the counter there and assert schemaChanges > 0 right after construction. Existing callers keep the one-argument form. I still need to check that Local invokes the callback before whatever triggers the schema. The rest of the test stays as it is: the recorder log and the count after Clear. I will delete the dangling throwaway subscription at the end.